The saves-backup test restarts the game inside the same test process. That means static state such as the saves-backup singleton and the engine's statics carries over from earlier runs, so the test does not really model a phone relaunch. It should run the way the other tests now do: on a fresh launch with its own data folder, with the second start happening under the same conditions.

Right now the test calls NewDataFolder, keeps the returned path so it can delete the PlayerPrefs file, and uses a local Start helper that calls Engine.Load to spawn the SavesBackup object. Nothing in this test resets statics between its starts. The shared Device helper is moving to Device.Run, which loads the game, engine, host and test assemblies into a collectible load context, creates the data folder itself, and invokes a static method of the test class by name. NewDataFolder no longer clears Engine.LogWriter, so the test has to do that itself.

I'll split the test. The [Fact] only calls Device.Run(LoseAndRestore). The body lives in a static method, because Run looks it up by name through reflection. Since Run creates the data folder, the body has no dir variable. It takes the PlayerPrefs path from Application.persistentDataPath, which probably follows GAME_DATA_PATH; that is worth checking. The second Saves call still happens inside the same launch, with firstStart manually set to false. The assertions stay the same: level_1 comes back as 1200 and SelfName as "Jürgen" after the file is deleted. I'll rename the helper to Saves so it doesn't look like Device.Start.